The account list's currency columns have crossed names. The column object called colGift carries the 铜钱 header and colGold carries 粮草. The menu toggle MenuItem_ColGold (labelled 铜钱) resizes and repositions colGift, and MenuItem_ColGift (labelled 粮草) drives colGold. The comments have to explain this crossing. Anyone editing these toggles can easily change the wrong column. I want each menu item to drive the column of the same name, with colGold meaning 铜钱 and colGift meaning 粮草. What the user sees must not change: same headers, same order, same toggle behaviour.

Today lvAccount lists colDiamond, then colGift (header 铜钱), then colGold (header 粮草), then colAbility. The two menu handlers work across each other. MenuItem_ColGift_CheckedChanged sets Width and DisplayIndex on colGold. MenuItem_ColGold_CheckedChanged does the same for colGift. The placement logic itself is sound. The 粮草 toggle counts the checked Status, Act, Lv, VIP, Diamond and 铜钱 items after colName, and the 铜钱 toggle counts the checked Status, Act, Lv, VIP and Diamond items. Only the mapping between names and headers is confusing.

I could leave the names alone and just improve the comments, but that keeps the trap in place. Instead I swap the meaning of the two fields. colGold gets the 铜钱 header and colGift gets 粮草. I also swap their places in the Columns AddRange call so the column order stays 铜钱 then 粮草. Keeping that order matters because any code that fills sub-items by position keeps writing into the same header. Then each handler touches only its own column: MenuItem_ColGold drives colGold and MenuItem_ColGift drives colGift. This covers the Width of 80 when checked, the computed DisplayIndex, and the reset to Width 0 and DisplayIndex 0 when unchecked. The comments can then just state the placement rule without explaining the crossing.

The menu item labels and the counting conditions in both handlers stay as they are. The 粮草 handler still counts MenuItem_ColGold, which is 铜钱, as a column before it. Other places in this file probably refer to colGold or colGift by name, for example saved column widths, layout restore or code that reads a column's Text or Index. Each of those still needs a look, because after the swap the same name means the other currency. Anything that relied on colGift.Index or colGold.Index pointing at a given sub-item also needs checking, since the fields now sit in each other's positions.

A test should pin down the visible result. The headers must read 元宝, 铜钱, 粮草 in that order. Checking the 铜钱 menu item must show the 铜钱 column at width 80 right after the enabled columns before it, and unchecking it must collapse that column without touching 粮草. The same must hold for the 粮草 toggle, including its position when 铜钱 is on versus off.